The weight (hijyu) grid and the printouts that read it assume each subject group (kyoka) has exactly 9 subject rows. When the document allows a different number of subjects per group, print checks, weights and subject names come from the wrong rows, so the wrong subjects print or weights are mismatched. Rows should line up with the document's configured number of subjects per group everywhere the grid is filled or read.

In this print routine, the row for a given kyoka and kamoku in flxHijyu is computed as wKyokaCounter * 9 + wKamokuCounter + 1. The +1 skips the header row. The column is wAbc * 3 + 2 for the print check and wAbc * 3 + 3 for the weight. The same multiply-by-9 appears where the grid is filled and in several other print and listing routines. Meanwhile the loops already iterate kamoku up to _Doc._MaxKamoku. So whenever _MaxKamoku is not 9, the rows written for one group overlap or leave gaps against the next. Any reader that uses the same constant only agrees by accident.

The fix is to use _Doc._MaxKamoku as the row stride wherever the grid is indexed. That ties the layout to the value the loops already use, rather than swapping 9 for another literal. It must be the same change in the setup code that writes names, checks and weights, and in every reader. A mismatch between writer and reader is exactly the bug, so I am changing all of them together. The grid's total row count is probably sized somewhere else and still needs a look, so that it is _MaxKyoka * _MaxKamoku plus the header. The existing comments still describe 9 rows per kyoka and are now stale.

When _MaxKamoku is 9, the output must be unchanged. A useful test sets _MaxKamoku to something other than 9. It then checks that the checked subject and its weight printed for a given kyoka/kamoku are the ones placed at that position during setup, including the (wAbc + 1) * 3 + 2 check used to decide whether to show the tanni.